The puzzle controller still compares bubble types against bare numbers such as 0, 16, 24, 25, 60, 61, 1000 and 1200, even though most of the file already uses the named bubble types. A reader cannot tell what "type 1000" or "61" means without looking it up, and the comments repeat those numbers. This makes the clear rule, the move-counting bubbles and the mission checks hard to follow and easy to get wrong. Please make every bubble-type check in this class use the named types, and update the comments to match, with no change in game behaviour.

Today the controller mixes two styles for checking a bubble's type. The switch blocks that decide whether a bubble is a destroy type or a colour type already list `(int)BubbleType.PlusTwo`, `MinusTwo` and `Magician`, but the destroy-type switch ends with bare `case 1000` and `case 1200`, and the colour-type switch ends with bare `case 1000`. Elsewhere, shooter checks test `bubbleInfo.t == 0`, the clear rule calls `grid.IsRemainBubble(1000)`, the move-counting branch tests 61, 60, 25 and 24, the cloud-bubble loop tests 16, and several drop and pop paths test 1000 before calling `missionCtrl.SetMission`. `SetCopyBubble` also assigns `t = 0`. The comments echo the numbers ("Type 1000 bubbles…", "61 takes 2 moves…"), so the meaning lives nowhere in the code.

The cause is simply that these sites were never moved over to the enum. Because `bubbleInfo.t` is an int, I keep it that way and cast each enum member with `(int)`, matching the style the switch statements already use. Changing the field's type to `BubbleType` would be cleaner in principle, but it would touch the data class and every other file that reads or writes `t`, and that is a much larger change than this class needs. Nothing else has to change outside this file, as long as the enum already has the right members.

The mapping I intend is 0 to `Normal`, 1000 to `RubberDuck`, 1200 to `Carrot`, 61 to `Minus`, 60 to `Plus`, 25 to `MinusTurn`, 24 to `PlusTurn` and 16 to `Rope`. The one real risk is a wrong mapping, so before I edit I need to open the `BubbleType` definition and confirm that each member's value equals the number it replaces. `Rope` for 16 especially needs a look, because that check sits in the cloud-bubble loop and is followed by `grid.DestroyCover`. I also want to make sure that `Minus` and `Plus` are not mixed up with the `MinusTwo` and `PlusTwo` already used in the switches, since their names are similar. If any value differs, the move count or the clear condition would quietly change.

I also fix the comments so they speak in type names: the summary of the clear rule now says rubber-duck levels need no rubber ducks left, and the move-count note says Minus takes 2 moves, Plus gives 2, MinusTurn takes 1 and PlusTurn gives 1. The Korean inline note on the parking-path check stays as it is. I do not touch any control flow. Every condition keeps the same operators and the same other operands. For example, the colour-recolouring blocks for shooter, `nextShooter`, `thirdShooter` and `fourthShooter` still check `colors.FindIndex(...) < 0` together with the Normal type.

Edge cases mostly come down to keeping the switches exhaustive in the same way. `Carrot` is a destroy type but not a colour type, exactly as 1200 was. `RubberDuck` is in both lists, as 1000 was. The guide-line sprite choice still picks a coloured sprite only for Normal shooters and "obj_guideline" for anything else. In `SetCopyBubble` the copy still becomes a plain bubble.

For tests, the important thing to pin down is that the enum values match the old numbers. A small test asserting that `(int)BubbleType.RubberDuck == 1000`, `Carrot == 1200`, `Normal == 0`, `Rope == 16`, `PlusTurn == 24`, `MinusTurn == 25`, `Plus == 60` and `Minus == 61` would catch any later renumbering. Beyond that, a rubber-duck level should still clear only once no ducks remain, and popping a Minus bubble should still take 2 moves.